In the InfoHolder loop that re-colours the requirement labels, the loop variable is named textA. Nothing explains the "A", and the name suggests there is a textB or some second set of labels, which there isn't. The same cleanup is going through several scripts, replacing unclear names and dropping redundant casts and lookups. I want this loop to read just as clearly. The colouring behaviour must stay exactly the same.

The loop walks every SpriteText in infoToUpdate.textAll. For a label whose name contains "ValueNeed1Text", it checks whether the first active background is for workers or wizards. If GlobalDefines.Instance.HaveWorker or HaveWizard is strictly greater than the parsed number, it resets the label's colour. Resource slots 1 to 4 then go through CheckIsAvailable, each guarded by listBGActive.Count. The only problem is the name textA. It reads like one of several parallel text variables when it is simply the current label. I'll call it text, matching the element type and the job of the loop.

This is purely a rename. The conditions stay identical, including the strict > for workers and wizards (the comment explains the >= used for resources), the Count guards and the indices passed to CheckIsAvailable. I'm not restructuring the repeated CheckIsAvailable calls into an inner loop, because that would make a rename harder to review. Before settling on text I'll check that the name doesn't shadow a field or property of the same name on InfoHolder. A local would silently hide it inside the loop rather than fail to compile. If it does clash, I'll pick another name. No other file depends on this local, so nothing else has to change here. A quick check should confirm that labels still turn to the default colour when workers or wizards strictly exceed the need, and stay unchanged when the counts are equal.